When the move stick is released, the on-screen pad snaps back to a spot stored on the pad object itself. It ignores the position the stick code passes on release, so the two can disagree about where the stick zone's centre is. The pad should rest wherever the stick says. It should also be impossible to set up the pad without the GUIQuadObj it draws with.

Today ButtonStatesStick.CustomUpdate looks up its GUIQuadObj. While down, it puts the pad at the touch, flipping y with Screen.height - y because touches count up from the bottom and GUIQuadObj counts down from the top. On release it ignores x and y and copies its serialized restSpot, which defaults to (75, 245). That field can be edited per object in the inspector, so it can drift away from the stick zone's centre. I'd rather have one source of truth: the release coordinates the caller hands in. iPhoneAnalogSticks probably already sends (75, 245) on release, already in GUIQuadObj's top-down space, but that still needs a look. If it doesn't, the pad would land somewhere wrong.

So I drop restSpot and set mLocation from x in both cases. For y, I flip only while down and pass it through unchanged on release. That y-handling is the edge case a test should pin. A touch at (x, y) while down must give (x, Screen.height - y). A release with (75, 245) must give exactly (75, 245). Separately, GetComponent returns null when no GUIQuadObj is attached, and the code then fails with a null reference. Adding RequireComponent(typeof(GUIQuadObj)) catches this at setup instead.